When the configured Citect bin folder is missing or cannot be entered, loading CtAPI throws out of the loading code instead of leaving the library unloaded. The app should carry on as it does when the DLL is not found, and not fail on a bad bin path.

Right now the CtAPI loading code saves the current directory and calls Directory.SetCurrentDirectory(sCitectBinPath) with nothing around it. It then calls cHelper.LoadLibrary on the CtAPI path and restores the saved directory. If the bin folder does not exist or access is denied, SetCurrentDirectory throws. The exception escapes before the restore and before the hCtAPIDLL != IntPtr.Zero check that handles a missing library. I plan to wrap the directory switch and the LoadLibrary call in a try with an empty catch. hCtAPIDLL then stays IntPtr.Zero, and the existing not-loaded path takes over. The restore stays outside the try, so it always runs. I am not using a pre-check with Directory.Exists, because it would not cover permission failures or a folder that disappears in between.

The DB3Utils loader in the other file has the same structure, so it gets the same fix to keep the two consistent. One edge case: the restore itself could still throw if the original directory has vanished, and I am leaving that as it is. A test should set sCitectBinPath to a path that does not exist and assert three things: no exception, a zero handle, and the current directory unchanged afterwards.